A wizard page cannot tell which page comes after it or before it. Pages need to report their next page and carry a back link that the surrounding wizard can reassign, so Back returns to the page the user actually came from.

Today IWizardPage exposes Name, a settable Wizard (so addPage can attach the page after construction) and completion state, but nothing about neighbouring pages. The only navigation lives in the abstract Wizard class: getNextPage and getPreviousPage work purely from each page's position in the pages list. A page cannot override where Next leads, and nothing records the real path taken. If a wizard skips pages, positional Back goes to the wrong page.

I'll add NextPage as get-only, because the page decides what follows it. I'll add PreviousPage with a setter so a container or wizard can store the page it arrived from. Every IWizardPage implementer now has to provide both members, so any page base class still needs a look. A sensible default is probably to delegate to Wizard.getNextPage and getPreviousPage. That default must cope with Wizard still being null before addPage runs. Tests should pin down three things: NextPage is null on the last page, PreviousPage is null on the first page, and an assigned PreviousPage overrides the positional answer.